Deb03Func returns NaN whenever any input coordinate is negative. The power of 0.75 is undefined for a negative base, and that NaN spreads through the whole sum. As a result the function cannot be evaluated over a symmetric domain. It should give finite values for negative coordinates too, reaching its minimum of -1 on both sides of zero, and a test should confirm this.

Today Deb03Func.EvaluateStatic adds up sin⁶(5π(x^0.75 − 0.05)) for each coordinate and returns minus the mean. Math.Pow with a negative base and the exponent 0.75 gives NaN. The code's own comment already admits that only non-negative coordinates give finite values. Any optimiser that samples a negative coordinate gets NaN back, and that can corrupt fitness comparisons. The clean fix is to take the power of |x| instead. That keeps the function defined everywhere and makes it symmetric about zero. It also matches the usual reading of Deb 3 over a symmetric domain. Clamping negatives to zero would not do this, because it would flatten half of the landscape. The summary comment and the inline comment need to say |x| as well. The empty-input case, 0/0 giving NaN, is a separate matter and I leave it alone.

For the test, I add a case to KnownValues. It uses one negative and one positive coordinate, each equal in magnitude to 0.15^(4/3), so |x|^0.75 is 0.15. The sine argument is then π/2, each term is 1, and the expected result is exactly -1. This pins down both the missing NaN and the symmetry. The test file needs a using for the Functions.Other namespace.